The spear, hunting and fish behaviours have no tests yet. Today Start never gives the resources dictionary a Spear entry, so reading it or handing out a spear fails. Announcements such as "You caught a boar!" go nowhere, so a test cannot see them. I want coverage for these cases. Pressing the wood button should craft a spear only when wood is available. Hunting should spend the spear and sometimes bring back food. Raw and cooked fish should heal the player, and the cooked fish should also use up a food.

At present `ResourceManager.Start` fills `resources` with only Food at 1 and Wood at 0. Indexing `ResourceType.Spear` therefore throws `KeyNotFoundException`, so no test can check a spear count. Start also never sets `Instance`. Code that reaches the manager through that static probably gets nothing under test, so I assign it at the top of Start. `AnnouncementManager.MakeAnnouncement` has an empty body. Sending the text to `Debug.Log` gives the `Logged` helper something to capture, which is simpler than adding an event or a message list.

For tests, the wood button with no wood must leave Spear at 0. After a Lumber step, the same click turns the wood into exactly one spear, and Wood drops back to 0. Hunting is random, so I retry up to 100 times, each time picking up one spear, spending it and checking the count is back to 0. I stop at the first "You caught a boar!" and then assert Food is 2 and `ScoreManager.FoodCount` is 26. The fish test uses relative health: raw fish adds 20, cooked adds 40 more for +60 in total, and Food ends at 0. The manager starts with one Food and the test picks up a second before cooking, so the cooked fish probably consumes two food. I still need to check that.